Printing a report does not work properly today. The report engine has no way to be created against the running application's main engine. Its fonts, brushes, paddings, margins and print document probably stay unset until something else happens to fill them. The page header's data stamp also reads a separate, empty main engine instead of the loaded log.

A report engine created from the main engine should be ready to print straight away. Pages should use sensible units and defaults, and the header should show the logo and the stamp drawn from the log that is actually loaded.

The report engine declares many fields that every page reads: header, footer and section fonts, the text and coloured brushes, the line pen, cell and column-header paddings, the footer offset, minimum margins, the icon size and the print document. It has no constructor that takes the main engine and sets these up. So a print job probably begins with null fonts and brushes and zero paddings. I want one constructor, taking the CMainGALROREN, that keeps the reference, loads the localisation resources and fills every field before any page is drawn.

Units need care. Page graphics work in hundredths of an inch, so the paddings (4 and 3), the footer offset (5), the 10/10/10/10 margins and the 10x10 icon are in those units. The report fonts are given explicitly in points. The data log font size and number precision should not be hard-coded; they come from the general settings, so the constructor calls the existing Update_DataLogFontSize and Update_NumberPrecision. Section titles start half the logo box height below the top margin. An empty _szePOLARLOGOSIZE would therefore put them right on the margin, so I give it a 150x40 default, but only when nothing has set it already. After that I reset the per-job variables, create the PrintDocument and apply the default page and printer settings.

The header class has the matching fault. It builds its own new CMainGALROREN, so the stamp never sees the loaded data. It should take the engine on each Print call and draw the logo and stamp above the top margin. The Print call sites in the report engine still need checking.

A test should construct the engine with a main engine and check three things: the fonts and brushes are non-null, a preset logo size is left alone, and the header stamp reflects the loaded log's first row.